The helper that looks up a partner's API customer ID from its GUID is named GetAPIIDBtAPICustomerGUID, with "Bt" where "By" was meant. The typo makes the method hard to find and read. It should carry the correctly spelled name, in line with the other spelling clean-ups going on in the codebase.

The static method queries APICustomers for the APICustomerID that matches a given APICustomerGUID. Its name has a slip: "Bt" where "By" was meant. In this file its one caller is the order-save path, which passes new Guid(order.PartnerGuid) to it and puts the result into the @APICustomerID parameter. I'm fixing the name and not adding a correctly named wrapper next to the old one. A wrapper would leave both names around, and this is a typo, not a public contract. That matches the other renames going in now, such as C_CHANK_SIZE becoming C_CHUNK_SIZE and DeliviryDate becoming DeliveryDate.

The method body and the SQL stay as they are, so nothing about behaviour changes. The risk is other callers elsewhere in the project, or reflection or string lookups that use the old name. I still need to search the whole solution for GetAPIIDBtAPICustomerGUID before renaming. No new test is really needed. A successful build with no remaining references to the old name is the check, and any existing tests that exercise order saving should still pass.